The viewpoint-building Grasshopper component still uses the older BCF object model: the plain viewpoint, visualization-info and snapshot types and their old member names. The rest of the plugin is moving to the current model, so this component needs to build and wrap viewpoints in the current types. That way the markup component can attach their snapshot and visualization to a topic again.

Today SolveInstance gives an empty Guid a fresh value and builds a Viewpoint. It sets IfcStepTag only when input 2 is supplied. From the snapshot input it takes ss.Snapshot, and when that is not null it sets the visualization's Viewpoint field to the viewpoint's guid and stores it as ggViewpoint.Snapshot. Whenever input 1 is supplied it stores the whole definition as ggViewpoint.BMP. The same behaviour has to carry over to the new names: BcfViewpoint with Index, ss.Visualization, and the camera and snapshot members on the wrapper. For the link I assign the viewpoint's guid to the visualization's Guid, because that is the member the new type offers. That is a different field from before, so it still needs a look whether it really ties the two together or just overwrites the visualization's own id.

The wrapper's camera and snapshot members have to exist with those names, because the markup component reads them. The inline comments still mention Snapshot and BMP and probably need updating to match. A test should check that a supplied snapshot with visualization info comes out with a matching Guid and both members set. It should also check that a snapshot with no visualization sets only snapshot, and that leaving input 2 out keeps Index at its default.